The supplier list DTO repeats, field by field, the same text columns the customer side already defines for a third party. Two copies drift apart. Suppliers should share that one third-party list shape, so supplier and customer lists stay identical in fields and mapping.

Today ProveedorListDto derives from BaseDto. It is marked MapFrom(typeof(Proveedor)) and declares its own eight string properties: Codigo, NifCif, Nombre, NombreComercial, Cuenta, Estado, IdentificacionFiscal and Pais. These are the same third-party columns the customer DTOs use. I want ProveedorListDto to derive from TerceroListDto in the Clientes DTO namespace and add nothing of its own. That leaves one place to change when a list column changes. I keep ProveedorListDto as a type, not using TerceroListDto directly, so callers and service signatures that name it stay as they are.

Dropping MapFrom(typeof(Proveedor)) is the risky part. I still need to check how TerceroListDto's mapping is declared, and whether mapping a Proveedor into the derived type still works or needs its own registration. I also need to confirm that TerceroListDto carries all eight property names above with the same types, and that it still derives from BaseDto. A test should map a Proveedor to ProveedorListDto and check that all eight fields come through filled.